The visor material test currently depends on UnityEngine.Rendering only to read the alpha-test render queue value. That dependency is unwanted, probably because the test assembly runs without it. The test should still check the visor's render queue without needing that namespace.

The test loads a suit material and a visor material. It checks that the visor has alpha cutoff enabled and the _ALPHATEST_ON and _DOUBLESIDED_ON keywords set. It then compares visor.renderQueue against (int)RenderQueue.AlphaTest. That cast is the only reason the file imports UnityEngine.Rendering. I want to remove the import, probably so the tests build against a UnityEngine surface that does not include that namespace. Whether that is the real constraint still needs checking in the project setup.

The simplest fix is to compare against the literal 2450, which is Unity's alpha-test queue value. I could define a local constant in the test instead, but one literal used once reads clearly enough next to the alpha-test assertions. The checked behaviour stays the same: the visor must sit exactly in the alpha-test queue. If the code under test also uses RenderQueue, it needs a look separately. The rest of the test, including the pixel checks, is left untouched.